The rain box never shows any rain. When its mesh filter has no mesh, Update asks the rain manager for a pre-generated mesh, but the mesh is never applied. Every frame it returns early, so the box never rotates or animates. The rain box should pick up a pre-generated mesh and start animating.

Update in RainBox returns if mf is null. If mf.sharedMesh is null, it calls manager.GetPreGennedMesh() and returns. The return value is thrown away, so sharedMesh stays null, and every later frame takes the same branch. The rotation by manager.rotationSpeed and everything after it never run. The fix is to assign the returned mesh to mf.sharedMesh, still returning that frame, so the next Update animates normally. I could generate a mesh locally instead, but the manager already owns the pre-generated meshes, so using its result is the intended path. The class also needs its private fields (manager, mf, cachedTransform and the cached min Y, area height and falling speed) declared here so they are available to Start and Update.

One edge case: if GetPreGennedMesh itself returns null, the box simply asks again next frame. I need to check whether that can happen. A test should step a rain box with an empty mesh filter. It should then assert that sharedMesh becomes non-null and that the transform rotates on a later step.